The custom view that builds the Tài/Xỉu "cầu" ball grid is hard to read. The visibility flags for balls two through six are set with a ternary that just returns true or false from a comparison. In ThemDuLieu, the image file picked for the new round sits in a one-letter variable, z, and nothing about the name says what it holds. I'd like this file cleaned up so the code says what it means, with no change in behaviour, to match the naming cleanup being done in the sibling view.

This code builds rows of CauTaiXiu_HinhAnhViewModel from a running listImagesFile. In five places it creates a row the same way. img1 through img6 are filled from the list, with null past its end. Then img2Isvisible through img6Isvisible are set with expressions like listImagesFile.Count > 1 ? true : false. The comparison already yields a bool, so the ternary adds nothing and makes the reader check that the branches aren't inverted. I'll reduce each one to the bare comparison, listImagesFile.Count > N. The thresholds run 1 to 5 for img2 to img6, and I'll keep them exactly. Dropping the ternary can't change the result.

ThemDuLieu(dine1, dine2, dine3, id_TaiXiu) declares string z = null. It sets z to "blackBall.png" when the dice sum is over 10 and to "whiteBall.png" otherwise, alongside the colour _c. Then it walks the last CauDai entry from img5 down to img1. It either appends z into the next free slot and sets that slot's visible flag, or it starts a new row with img1 = z. At the end it sets z back to null. The value is always an image file name, so I'll rename it imageFile. That's a local rename inside one method. Every read and write must follow: the two assignments in the branch, each img1 = z in the new rows, each imgN = z on extension, and the final reset. The _c variable isn't part of this cleanup.

I'm choosing the bare boolean over other ways to tidy this. I could pull a helper that builds a view model from listImagesFile, since that block repeats five times. That would be a larger structural change, and the sibling view is only renaming locals (tt to listImagesFile, temp to ketQuaTruoc). Keeping this pass to expression simplification and one rename keeps the work easy to verify and consistent with that file. A loop over indices would also collapse the flags, but the view model exposes separate properties, and I don't want to touch its shape here.

Edge cases to keep in mind. The comparisons against "blackBall.png" and "whiteBall.png" call .Equals on imgN of the last CauDai row. This works because the branch order guarantees those slots are already filled. I'm leaving that logic and its order alone. The reset to null at the end is harmless after the rename. The history-building loop rebuilds listImagesFile with "blackBall.png" or "whiteBall.png" after each row and doesn't depend on z. So the rename stays local to ThemDuLieu.

Nothing outside this file should need to change. z is a method local, and the isvisible properties keep their names and values. I still need to grep the method after renaming, so no stray z is left behind. A leftover would fail to compile, which makes a miss obvious.

A test should pin down behaviour, not names. For a given sequence of results, the CauDai rows should have the same img1–img6 values and the same visible flags as before. A row with exactly one image should have img2Isvisible false. A row with six should have all flags true. Feeding ThemDuLieu a sum over 10 should extend or start a row with "blackBall.png". A sum of 10 or less should do the same with "whiteBall.png".